The enums in our document model use inconsistent member names. Some are lowercase copies of the OOXML attribute strings, some carry Hungarian-style prefixes, and some are shouting NOT_SPECIFIED constants. The list-level numbering, justification and trailing-text options are among the worst. Names like decimalStyle or lowerRoman say little to someone reading or consuming the model who doesn't know WordprocessingML. We want every model enum to use clear, descriptive PascalCase members with one consistent spelling convention. The DOCX reader should keep producing exactly the same values for the same input, so that nothing downstream changes meaning.

The list-level handler reads three WordprocessingML attributes and maps each string onto a ListLevel enum. The trailing text after the list number ("tab", "space", "nothing") goes to ListItemTrailingTextOptions. The level justification ("left", "center", "right") goes to ListJustificationOptions. The number format ("decimal", "upperRoman", "decimalZero", "lowerRoman", "upperLetter", "lowerLetter", "ordinal", "cardinalText", "ordinalText", "none", "bullet") goes to NumberingStyles. Today the enum members mostly mirror those strings in lowercase. "decimal" becomes decimalStyle, presumably because decimal is a C# keyword.

The model enums are being renamed to descriptive PascalCase, so every reference in this handler stops compiling until it follows. The new names are Tab, Space and Nothing. Justification becomes Left, Centre and Right, using the British spelling the rest of the model is adopting. Numbering becomes Arabic, UppercaseRomanNumeral, ArabicWithLeadingZero, LowercaseRomanNumeral, UppercaseLetter, LowercaseLetter, OrdinalNumber, CardinalTextNumber, OrdinalTextNumber, NoNumber and Bullet. My job here is purely to keep the mapping one-to-one under the new names. The case labels stay as they are, because they are the OOXML vocabulary and not ours to rename.

The old naming suggested an alternative: since the members nearly matched the XML strings, I could drop the switches and use Enum.Parse on the attribute value. That was never fully workable, because decimalStyle already broke the mirror. The renamed members deliberately diverge from the file format, so the explicit switch is now the only sensible shape. It also keeps the reader as the single place where file-format vocabulary is translated into model vocabulary, which is the point of the rename. I'm also not keeping the old names as obsolete aliases. Duplicate members with equal values would make the enums harder to read, which is the opposite of what the change is for.

For edge cases, the behaviour for unrecognised strings should be whatever the existing default branches do. I'm not touching those. The subtle risks are mismatches. "center" must land on Centre. "decimalZero" must land on ArabicWithLeadingZero and not on Arabic. "none" must land on NoNumber, not on some other "none"-like member elsewhere. I also need to check whether the renamed enums keep their underlying numeric values. If list levels are ever persisted or compared numerically, reordering members during the rename would silently change meaning. That deserves a look in the enum definitions.

The same rename runs through the other reader handlers. The absolute-position tab handler moves from eLeft/eCenter/eRight and the long eDXA-prefixed leader and relative-position names to short forms. The footnote and endnote property handlers move to names like EndOfDocument, EndOfPage, Continuous and the more explicit Roman and alphabetic numbering styles. Those constructors also appear to pick different defaults than before, which is worth double-checking against the intended behaviour rather than treating as a pure rename. Any writer, renderer or test that references the old ListLevel members will need the same update. The compiler should find them all.

A test should pin down the mapping itself. I'd feed a list level with each supported suff, lvlJc and numFmt value through the handler and assert the exact resulting member: Tab, Space and Nothing; Left, Centre and Right; and each of the eleven numbering styles, especially decimal to Arabic and decimalZero to ArabicWithLeadingZero. That catches any transposition introduced while retyping the names.